Sorting OpcValue instances gives the wrong order. CompareTo checks server picoseconds before the server timestamp, and source picoseconds before the source timestamp. As a result, a value with a later timestamp can sort before an earlier one only because its picosecond field is smaller. Values should sort chronologically: by timestamp first, with picoseconds used only to break ties within the same timestamp.

Right now CompareTo sorts nulls first and then compares keys in this order: ServerPicoseconds, ServerTimestamp, SourcePicoseconds, SourceTimestamp, StatusCode.Code, then content. The first key that differs decides the result. Picoseconds are a sub-tick refinement of their timestamp, so comparing them first lets the least significant part of a time outrank the most significant part. Two values a full second apart can come out reversed when the earlier one has the larger picosecond count. The fix is to swap each pair, so ServerTimestamp comes before ServerPicoseconds and SourceTimestamp comes before SourcePicoseconds. That gives a true lexicographic time order. The server-before-source ordering and the trailing status-code and content keys stay as they are, and I also update the header comment to list the new sequence. I keep the simple cascade of inequality checks rather than computing a combined tick value, because that would risk overflow and it changes nothing about tie handling.

Other code probably depends on this order, for example Equals/GetHashCode consistency, the comparison operators, or sorted collections of values. Those still need a look, though equality should be unaffected because the same set of fields is compared. A test should cover two values whose server timestamps differ and whose picoseconds point the opposite way, and check that the later timestamp sorts after. It should do the same for source timestamps with equal server fields. It should also confirm that picoseconds only break ties when the timestamps are equal, and that null still sorts first.